When a race starts, the player's car never gets its visual effect, because the effect object is still null when the car is set up. Separately, the sprite shader fallback fails to load when lookup by name misses, leaving the material broken. Both should work.

In the init sequence, CreatePlayerCar runs before InstallEffects. The existing comment says it outright: m_CarEffect is still null when HeroCar.Init receives it. So the car keeps a null reference to the effect. The simplest fix is to call InstallEffects before CreatePlayerCar, and rewrite the comment to state the new ordering guarantee. I'd rather do this than patch HeroCar afterward or add a setter, because Init is already the intended handoff point. I still need to check that InstallEffects doesn't depend on the player car or on anything set up after it, such as the camera. Its placement after InitTriggers and InitStartPosition stays the same.

The shader fallback calls Resources.Load("Shader/Sprite.shader"). Resources.Load expects a path with no file extension, so the lookup probably returns null and new Material(puaraticle) is handed a null shader. I'll drop the extension. A test should check that m_CarEffect is non-null inside HeroCar.Init, and that the fallback returns a non-null Shader.